In the admin level editor, the level-2 question count is saved only when the unsafe-count option is selected. In percent mode, edits to that field are silently dropped. The value should be saved in both modes so admins' changes always persist.

Right now the save routine writes level.QACountLvl2 from txtQaCountLvl2 only inside the rbEnableUnsafeCount.Checked branch, together with QACount and QaMustBeCorrectCount. MinPercent is written only in percent mode. So when an admin is in percent mode and edits the level-2 count, the level keeps its old value. As far as I can tell, the level-2 count is not specific to count mode the way the other two counts are, so tying it to that branch looks like the cause. I'll move the QACountLvl2 assignment above the branch, leave QACount and QaMustBeCorrectCount inside it, and update the comment to match.

The risk is that int.Parse now runs in percent mode too. ValidateControls probably checks txtQaCountLvl2 only in count mode, so I still need to check that it validates this field in both modes. Otherwise bad text would throw on save. A test should save in percent mode with a changed level-2 count and confirm the new value persists, while QACount stays unchanged.